When the journal allocation totals are rebuilt for a client and job, a debit fees journal should end up with an allocated amount that counts both sides of its allocations. One side is what other documents have settled against it. The other is what it has settled itself. We want the receipt-side rebuild covered so that a journal settled by a receipt and also settling a bill reports the full combined figure.

A document can appear in the Allocation table in two roles. As DocID it is the item being settled, for example a fees journal paid down by a receipt. As AdjID it is the one doing the settling, for example that same journal applied against a bill. Rebuilding WIP.AllocAmount through RecalculateJournalAllocAmount should sum both roles. A sister test does this from the fees-journal side, seeding 30 against the journal and 20 by the journal and expecting 50. The same rebuild is also reachable from Receipt, so I want an equivalent test there. If only one direction were counted, the result would come out as 30 or 20 instead of 50. I'm not asserting here how Receipt's path handles this today; the test is what should settle it.

To keep the test self-contained, I insert the WIP row directly as a 'Fees Journal' / 'Bills Raised' row with ALLOCAMOUNT 0. A stale zero would show if the rebuild did nothing. I seed the two Allocation rows with distinct amounts, so a partial sum can't coincidentally pass. I run the recalculation inside BeginTransaction/EndTransaction on a fresh SqlConnection and then assert ALLOCAMOUNT equals 50 for the journal's row. No WIP row is seeded for the bill here; the other test covers that.